On the lab's strengthen page, pressing the favourite button for the chosen weapon should mark that weapon as a favourite both in the user's stored weapon list and on its cell in the page's list. Right now nothing checks that the cell picks up the new state. If the cell goes stale, the page shows the wrong favourite mark. A test should hold this in place.

The lab tests already drive the strengthen page through the login host. They open the party, tap toLabBtn_ and then strengthenBtn_, and pick list elements by wepData.UniqueId. What they do not pin down is the favourite path. When a weapon is chosen and its favourite button is pressed, two things should happen. The weapon in UserStatus.Instance.weaponList should become IsFav. The ElemInfo behind page.LastSelectedElemInfo should also report IsFav, so the list cell reflects the change without the page being reloaded.

I'll write a test that gives the guest new holdings and force-taps the element with UniqueId 5. Several FavBtn instances may exist, so I'll pick the one whose btn_ is interactable and invoke its onClick. The update goes through the server, so I'll pump until the stored weapon with key 5 is IsFav, and only then assert the cell's state. Checking only the stored list would miss a stale cell. Checking only the cell would miss a mark that never reaches the stored data.